The grid in this subfile program loses each row's origin code and account (DSMov2OrgC and DSMov2CCMo) when rows are saved to the grid element and later loaded back from it. Neither value is shown in any column, but both need to survive that round trip so that later logic working on a grid row sees the right origin code and account rather than stale or empty ones.

Right now, the routine that stores a row into subwds02d2__gridelement1 sets fields such as DSMov2GrpD, DSMov2SgrC and DSMov2SgrD. The matching routine that loads it back reads DSMov2OrgM, DSMov2Org_, DSMov2OrgN, DSDspFixVa, DSMov2Dta and others. Neither routine touches A4800DSMov2OrgC or A4806DSMov2CCMo. So after a load, those attributes keep whatever was there before, probably from some other row, and code that relies on them can act on the wrong origin. The grid element type is gaining plain fields for both values, with no column attached, so I only need to store and restore them.

I'll set both in the save routine next to the other DSMov2 fields. In the load routine I'll read them back right after DSMov2Org_, matching the existing style: assign the string directly and cast the account to long, as the neighbouring reads cast their values. An empty origin code should round-trip as empty, not null. A test should store a row with a distinct origin code and account, load a different row, then reload the first and check that both values match what was stored.